Generate1 in the generator works, but its local variables are named param1 through param5, and the flag is called generate. A reader has to count positions against the schema comment to know which argument is the name, the processor list, the enabled flag, the application path or the application arguments. The locals should carry those meanings in their names, so the method reads on its own. Behaviour must not change.

Today Generate1 calls ArgumentParser.CheckArgumentSchema on args against ParameterSets. On a result of 0 it casts args[0] through args[4] into param1 through param5 and sets generate to true. It then always calls gen.Generate(). Only when generate is true does it push the five values through datName, datProcessors, datEnabled, datApplicationPath and datApplicationArgs. The names tell you nothing: param3 is a Boolean enabled flag, and param4 and param5 are both strings whose roles you can only tell apart from the setter they reach. The flag's name, generate, also misleads, because the object is generated either way. What it really marks is that the arguments matched the schema.

I will rename the locals after the data fields they feed: name, processors, enabled, applicationPath and applicationArgs. The flag becomes argsMatch, so the comment that an object is generated even on a mismatch no longer fights the variable. I am keeping the structure, the casts, the defaults and the order of operations exactly as they are, so this is a pure rename. Because all the locals are method-scoped, nothing outside the method needs touching. Existing tests, or a quick one that checks matching args land in each field and that non-matching args still return a generated object with no values set, should pass unchanged.